Once any computer has inaccessible shares, every computer checked after it in the same run is also switched to monitor-only reporting, even when its own shares are fine. Only computers that actually have problem shares should be switched. Also, the snapshot-processing step can run right after the preceding mode's branch in the same pass, and it should not.

The share check for each server adds entries to problemShares through Shares.ListAuditProblemShares. It then tests problemShares.Count != 0 to decide whether to call SetMonitorOnly(true) on saarprevdump and saar. The list probably lives outside the per-server call and keeps its entries between servers, since it is appended to rather than reset here. If so, once one server contributes problems, every later server passes the test. I can't clear the list, because it probably feeds the additional report. So I will record problemsBefore = problemShares.Count just before the try block and compare against it afterwards. Then only new entries from this server switch it to monitor-only. A test should run two servers where only the first has a problem share and check that the second is not monitor-only.

In the earlier dispatch, the ProcessSnapshots check is a separate if after the preceding if block. When both conditions hold in one pass, or the first branch probably changes ProcMode, both branches run. Turning it into else if makes them exclusive. I should still look at whether the first branch relies on falling through.